Methods and properties that the function mappings map to a database function do not work in LINQ queries. A filter like `c.CompanyName.ToUpper() == "CAFE MONDIAL"` does not turn into `UPPER([Customers].[CompanyName])` in the SQL. Grouping on such a call also goes wrong: the query groups on the raw column underneath instead of on the function's result, so it returns the wrong groups. Mapped calls and mapped property getters should become the database function wherever the query turns an expression into a field, including as group keys or members of a key object.

Today `TryToField` turns only a few shapes into fields. A member access on something that resolves to an entity becomes that entity's field. A call on `Enumerable` over a group becomes an aggregate. Everything else returns null. A member access whose owner is not an entity, such as `CompanyName.Length`, and any ordinary method call, such as `ToUpper()`, therefore can't become a field. The handler never consults the function mappings at this point, although they already say which database function pattern a .NET member stands for.

The group-by path has a related flaw. It collects the key's fields with `FindLeaves`, which probably walks down to the innermost entity members. For a key like `c.CompanyName.ToUpper()` the leaf is `CompanyName`, and the GROUP BY lists the bare column. That gives one group per distinct raw value rather than per function result. Once calls can become fields, the key should be converted as a whole. For an anonymous-type key (a `NewExpression` with arguments), each constructor argument should be converted as a whole. A `new {}` with no arguments falls back to converting the key itself. If a key part can't become a field, the failure should surface in `ToField` rather than the part being quietly split into columns.

For the conversion itself I'll add one helper that takes a method, an optional instance, the arguments and the result type. It looks up the mapping with `FindFunctionMapping` on the declaring type, the name and the argument count, then builds a `DbFunctionCall` from the mapping's pattern. It wraps that call with `CreateExpressionField`. I still need to confirm those members behave as I expect. The instance, when there is one, becomes the first parameter and must itself convert to a field. Constant arguments are passed as plain values after their Convert wrappers are stripped. Other arguments must convert recursively. If anything fails, the helper returns null, so the caller's fallback behaviour stays the same. Property getters go through the same helper via `GetGetMethod()` with no arguments, so `Length`-style mappings work too.

There are a few edge cases. `GetGetMethod()` returns null for a property without a public getter, so the helper has to accept a null method and return null. Static methods have no instance and just pass their arguments. Calls on `Enumerable` are still the aggregate path. I exclude `Queryable` calls and any remaining `Enumerable` calls from function mapping so that sequence operators never get mistaken for scalar functions. The member-access branch tries entity resolution first, so entity fields keep their current meaning.

A test should pin down the generated SQL for a mapped instance method in a filter. Filtering customers on `CompanyName.ToUpper()` against a constant should return the one matching id. It should also produce exactly `WHERE (UPPER([Customers].[CompanyName]) = @p1)` in the query text, with the constant becoming a parameter. Grouping on a mapped call and on an anonymous key with a mapped member would be worth covering next, to check that the GROUP BY carries the function and not the column.